Enemies that are spawned and get their path handed over after creation break, because Start begins walking right away, before any waypoints exist. Start should only begin moving when a path is already set. Otherwise the enemy should wait for its spawner to start it through StartMoving.

Right now Start sets CurrentSpeed, _StartPosition and m_Anim and then always calls StartMoving. That assumes _WaypointTransform is already assigned. When a spawner instantiates the enemy and gives it a path afterwards, Start probably runs with no waypoints, and StartMoving probably fails or heads off with no path. I could move the setup into StartMoving or make the spawner assign the path earlier. The smaller fix is to guard the call: start moving in Start only when _WaypointTransform is non-null. An enemy placed in a scene with its path already set behaves as before. A spawned one waits for an explicit StartMoving call. The class summary should say it can start either way.

I still need to check that the spawn system calls StartMoving after it assigns the path. The level setup now gives each side its own PathsController. The test harness resets globalSpeedMultiplier and KilledQuantity, because statics carry over between runs. A test should check that spawned enemies walk their own side's waypoints and reach the player.